The voice encryption key editor stores the parsed key bytes in a local variable called `test_array_1`. The same name appears in the key-entry handler, in the method that copies the grid into the write data, and in the grid's cell-edit handler. It reads like leftover test scaffolding and says nothing about what the bytes are. Anyone reading or reviewing the key-copying switch blocks has to work out the meaning every time. Please give this variable a clear, descriptive name in all three places. The bytes written to `Voicekeykey` must not change in any way.

In three places the form turns a hex key string into bytes and copies some of them into `WriteData.vockeys[...].Voicekeykey`. The first is a method near the top, where a single `Convert.ToUInt32(key, 16)` feeds `BitConverter.GetBytes`. The other two are `FrmDataWriteToCpscData` and `dataGridView1_CellEndEdit`. Both switch on the key's character count, from case 1 to case 8. Odd lengths get an "F" prepended before parsing. Each case copies the low one to four bytes and fills the remaining slots with 0xff. Every one of these holds the byte array in a local named `test_array_1`. The name describes nothing, and in a block of near-identical cases it makes the indexing harder to follow than it needs to be.

The problem is only readability. The code works, but the variable reads as a throwaway. A reviewer has to trace it back to `BitConverter.GetBytes` to learn that it is the little-endian byte form of the parsed key. I'll rename it to `keyBytes` in all three methods. That says what it holds and is short enough that the repeated `Voicekeykey[n] = keyBytes[n]` lines stay scannable.

The switch bodies invite more. Cases 1 through 8 are clearly one pattern: copy `(length+1)/2` bytes and pad with 0xff. That could collapse into a loop or a shared helper used by both `FrmDataWriteToCpscData` and `dataGridView1_CellEndEdit`. I'm deliberately not doing that here. The two switches differ in small ways. One uses `continue` and guards each case on `WriteData.voiceEncrypt != 1`. The other uses `break` and sets `Type = 1`. `dataGridView1_CellEndEdit` also keeps per-case locals `result_1` through `result_8`. Folding all of that together is a behavioural refactor that deserves its own review. A pure rename can be checked by eye and carries no risk to the bytes that go to the device. I'll also leave the `result_N` locals and the `new byte[4]` initialisers alone. The initialisers are always overwritten before use, but removing them is a separate tidy-up.

The edge cases are the existing ones. None of them should move. The comment in the first method notes that `Convert.ToUInt32` throws on invalid hex or more than eight digits. That parse still runs before the `FrmMain.BRILAREL_ARC_SUPPORT` branch, so the throwing behaviour stays put. In that method the key bytes are copied only when `key.Length == 8`, and that condition stays as it is. Byte order still comes from `BitConverter.GetBytes`, so index 0 remains the least significant byte. The "F" prefix for odd lengths is untouched. The only way to break anything is to miss an occurrence or rename the wrong thing. So I need every reference to `test_array_1` in the file gone, and no clash with an existing `keyBytes` in the same scopes. That name probably isn't used yet, but the build will confirm it.

Nothing outside these methods should need to change. The variable is local in each place and never escapes. Still, I'll search the project for `test_array_1`. The same name might sit in sibling forms that would benefit from the same treatment later, though those are out of scope here.

For tests, the point to pin down is that the output is byte-for-byte identical. Feed keys of each length from one to eight characters through both `FrmDataWriteToCpscData` and the cell-edit path. Include odd lengths that get the "F" prefix. Assert the exact four `Voicekeykey` bytes, including the 0xff padding. Also check that a non-hex or over-long key still throws from the parse. If such tests don't exist yet, writing them against the current code first would show that the rename changes nothing.